Opening eggs in the egg shop does not finish on the host. After a single egg is drawn, the result never reveals the reward or drawing and the buttons never appear. The ten-egg result and the wish result's drawing views are also missing the slots the drawing code fills in, one per part. On the ten-egg result, the drawing view can end up with a bare, uninitialised controller. The single-egg and ten-egg results should play through like the wish result already does, so egg drawing can be tested end to end.

Today `Scenes.Prefab` does little for the egg prefabs. For `BuyEggPrefab2018` it only hides `AllEggPool`, and for `OpenTenEgg` it only reaches the tenth slot under `Content/ItemContent`. The wish result in `WishingTreePrefab2018` is the one place where a reveal works. That case adds an `Animation` to `OnceWishing` with the clips `OnceWishingGetMaterial` and `OnceWishingGetDrawing`. Each clip fires an event named after itself, which `WishRevealShows` handles by turning on `OpenMaterial` or `GetDrawing`, and then fires `ShowButton`. It also reaches the first child of `OnceWishing`, the background.

The single-egg result under `OpenEgg` probably works the same way as the wish result, but its reward clip is named `FindEgg_GetMaterial2018` instead of `OnceWishingGetMaterial`. With no `Animation` and no clips on `OpenEgg`, neither the reveal event nor `ShowButton` ever fires, so the result stalls. The drawing views, each a `GetDrawing` with `HumanoidDrawingContent` and `FourFootDrawingContent`, probably index their part slots directly. So I need to reach child 5 and child 4 of those containers so the slots exist. That applies in all three places: the wish result, the egg result and the ten-egg result's `Content/AllDrawing/GetDrawing`.

I don't want to copy the wish result's clip loop into a second case, so I'll move it into a helper. The helper takes the result transform and the clip names, adds the `Animation` and the show-handler, and attaches `ShowButton` to every clip. The handler then serves both results, so I'll rename it `RevealShows`. It gains a `FindEgg_GetMaterial2018` method that just forwards to the material reveal, because the egg result probably also has an `OpenMaterial` child and the handler looks it up by that name. The egg result keeps `OnceWishingGetDrawing` for its drawing clip. The wish case then calls the helper with its two clips and should behave as before.

The ten-egg drawing view needs a different fix. The code there probably looks for a `GetDrawingController` and calls `Init` on a new one the first time it finds none. A placeholder that makes up a bare component when asked defeats that check, so the view would be used without ever being set up. Having the view add its own controller in `Awake` and call `Init` means the "first time" check finds a real, set-up controller. I chose this over letting the placeholder synthesise controllers, because that would give the same bare result.

There is an edge case I need to check. `Awake` only runs once the `GetDrawing` object is active. If the ten-egg code looks up the controller while the view is still inactive, the placeholder could still hand back a bare one, so I'll check the order in which that code activates the view and queries it. I also need to confirm that `Init` is safe to call at `Awake` time, before the egg code has filled in any data. If the egg code also calls `Init` itself on a controller it finds, the view would be set up twice, and that needs a look too. The single-egg and wish results don't get this treatment. Either their code doesn't take that path or I haven't confirmed that it does.

A test should check several things. Opening one egg plays `FindEgg_GetMaterial2018`, turns on `OpenMaterial` and fires `ShowButton`. A drawing result turns on `GetDrawing` and also reaches `ShowButton`. The ten-egg `GetDrawing` carries exactly one controller, already initialised, and all five or six part slots exist in each drawing view. The wish result still reveals and shows its buttons as before.